The test documentation for the maintenance jobs ties itself to tracker bookkeeping. The class summary says the tests cover "the maintenance jobs of issue 13". Each test's summary starts with a job label, J15 and J17 through J21. Those numbers only make sense to someone who has the old planning list at hand, and they will go stale as the tracker moves on. The summaries should describe what each test exercises in plain words and leave out issue and job references. The open-inverter tests need the same cleanup, so the suite reads consistently.

The class summary for the maintenance tests says they cover "the maintenance jobs of issue 13", one test each, through the client's forms as MainForm constructs and calls them. Six test summaries open with a job label: J15 for the firmware zip download, J17 for the error logs, J18 for the country setup, J19 for back to production, J20 for the variant form and J21 for the self test form. After each label comes a sentence that already says what is tested. So the labels add nothing a reader can use. They only point at an external numbering that the code does not define.

I'll drop the reference rather than explain it, because a comment that needs the tracker open to make sense is a maintenance burden. The sentences after each label are complete. Removing a label just means capitalising the next word, for example "The firmware zip", "Back to production" and "The variant form". No wording about behaviour changes. The open-inverter test class has the same problem in its summary ("issue 12"), so I'll remove that reference in the same pass. Other test files probably carry similar tags too, and I'll search the test project for "issue" and "J" followed by digits to catch them.

This touches documentation only. No test names, attributes or logic change, so there is nothing new for a test to pin down. The suite should build and behave exactly as before. One thing to watch: the labels may also appear in test method names or display names. If they do, renaming them would change how the tests are reported, so I'll check before deciding whether that belongs in this cleanup.